The scenario event scripts no longer compile. Several calls pass named arguments that match no parameter of the action constructors or methods they call: StartCallEventAction, WaitForCallSceneEventAction, KeepSpawningIncidentsEventAction, PlayCutsceneEventAction and the response object's AutoSolve. One spawning scenario also has unbalanced parentheses. Because of this the game assembly, and every test that runs against it, cannot build. The protest, event-zone, plane-crash and concert scenarios should build again and keep their current behaviour: the same delays, scheduling switches, callbacks, spawn distances and forced-solve mode as before.

In the protest event, the call that starts the protest passes autoEndConv: for the scheduling flag and answerCorrectly: true. The following WaitForCallSceneEventAction passes autoHandle: true. The call built in InitParams hooks ChangeKeepSpawningBehavior through onCallWindow:. The spawning action gets its distance limit through maxDistanceFromMainIncident:. Both the OnStopScenario path and the error path in the protest setup call AutoSolve(force: ...). None of these names match the parameters the called code declares now, so the compiler rejects each call. The same kind of mismatch shows up in the neighbouring scenarios: customVoreDataIndex, enquequeCall, scheduleCall, callback, playSound, startIntro, maximumDistanceToIncident and opinionForStoppedIncident. The incident-list scenario also closes two EnqueueEvent calls with one parenthesis too many.

The fix is to rename each argument to the parameter it actually targets, using the declarations as the reference. Here that means useScheduling, onCallStarted, maxDistanceToSpawnIncident, finishType, firstConversationElementId, delayBeforeExecution, waitForEnd and opinionAmountForStoppedIncident. I could change the parameter names in the action classes to fit the callers, but many scenarios already use the declared names, so adjusting the callers is the smaller and more consistent change. Positional arguments would also compile, but named ones keep the long optional lists readable and make a wrong slot obvious.

The delicate part is answerCorrectly: true and autoHandle: true. They probably correspond to no parameter at all now, so I drop them rather than guess at a target. That means the protest call and scene wait fall back to whatever defaults those constructors have. Before settling on this I still need to check those defaults and confirm that the protest flow, meaning the answered call and the AssignProtestIncident callback, still behaves as designers expect. The same applies to the plane-crash cutscene: the values that were passed as playSound and startIntro are really the delay and the wait-for-end flag, and I need to confirm those positions carry the intended meaning. Everything else keeps its value: the config-driven delays, the scheduling switch, ForceFinishType.SOLVE_ALL and the spawn distance field.

The first thing to confirm is that the assembly builds and the existing test suite runs. Beyond that, a useful scenario test would start the protest with calls answered and check three things: the call is scheduled according to protestEventConfig.useScheduling, ChangeKeepSpawningBehavior fires when the call starts, and stopping the scenario force-solves the incident's response object with SOLVE_ALL. It would also be worth checking that spawned incidents stay within maxDistanceToSpawnIncidents.